In the level 1 tutorial run, the take-picture hint comes up and the player taps OK. If they tap it right away, before the screen fade has settled, the three tutorial shots sometimes never open the choose-photo panel, and the tutorial stalls in the photo step. If they wait before tapping, it works. The photo step should behave the same no matter how quickly OK is tapped. Both timings need test coverage so this does not break again.

The current tutorial test waits for TakePictureOK to appear, waits a further two seconds, taps OK, and then only checks that the tutorial panel is gone, the step is SELECT_PHOTO and the screenshot module is active. It never takes the three shots, so it cannot tell whether the choose-photo panel (Pick1) opens afterwards. Fast tapping probably slips through for that reason: the fixed wait gives the fade time to finish on its own.

My guess at the cause is in CSFadeUIScript. When its fade-out finishes it destroys some tweens, but a second TweenAlpha can still be attached when the object gets switched off mid-fade. The next fade-in then carries a stale fade-out that ends it early, and the screenshot flow after it goes wrong. Hunting for that one stray tween and special-casing it would be fragile. The simpler fix is to destroy every TweenAlpha on the object from GetComponents before the fade-out delegate runs. That leaves the component in a known state whatever order the fades ran in.

The test becomes a Theory with two cases: 3 seconds, where the fade is clearly over, and 0 seconds, where OK is tapped as soon as it is found. The capture panel must still be absent before the tap. After the tap it shoots three excellent photos with short runs between them, runs a little longer, and asserts that Pick1 exists. Running both cases checks that the outcome does not depend on timing, and the 0-second case is the one that exercises the leftover tween.